When the HDR colour picker sits on a World Space canvas, dragging on the hue ring selects the wrong hue, or one that does not follow the pointer. It works on the other canvas modes. Picking on the hue ring should follow the pointer correctly on world-space canvases too, so the picker can be used in 3D or VR UIs.

Right now the hue provider treats WorldSpace exactly like ScreenSpaceCamera. It rebuilds the ring centre in screen pixels from the offset between transform.position and canvas.transform.position, divides by lossyScale.x, and adds half the screen size. That only holds when the canvas fills the screen in front of the camera. On a world-space canvas the positions are in world units and can be anywhere in the scene, seen at any angle. The "centre" it builds therefore has nothing to do with where the pointer is, and Vector2Hue gets a bad offset.

I'm giving WorldSpace its own case. It uses RectTransformUtility.ScreenPointToLocalPointInRectangle on the ring's RectTransform, passing eventData.position and eventData.pressEventCamera. That projects the pointer through the camera onto the ring's plane and gives a local point relative to the pivot, which is what Vector2Hue expects, assuming the pivot is the ring centre. I leave the ScreenSpaceCamera path as it is, since it still matches how the panel is placed. A test should check that, with the canvas rotated or moved, dragging the pointer around the ring gives hues that match the angle.